The tour-loading code in the shared library makes a redundant alias of each parsed TourDto, copies tourId onto itself, and then sets day and lastRefresh through the alias. Together with the comment explaining that the alias is not a copy, this reads as if a copy were made. processGetMessages also fetches an IChatRestful that it never uses. This is a clean-up request: the code should state plainly what it does, with no change in behaviour. Each tour still gets its day label and refresh time and is added to the list.

For each tour in today, tomorrow and dayAfterTomorrow, the loop assigns the loop variable to a new local called addedTourDto. It then assigns tourId to itself, sets day and lastRefresh, and adds the alias to tourDtos. TourDto is a class, which the existing comment confirms by saying it is the same object and not a copy. So the alias only adds noise, and the tourId line does nothing. I will set day and lastRefresh on tourDto directly and add tourDto to the list. The parsed response objects are still mutated, exactly as before. I am not introducing a real copy, because that would change behaviour for anything that holds onto tourenansichtDto. The code after the loops, where an empty response saves nothing, stays as it is.

In processGetMessages, the IChatRestful lookup through DependencyServiceManager is never used in the lines I can see. Before I delete it I still need to check the rest of the method body to confirm it has no other use. Deleting it also removes a service resolution that runs even when messageDtos is null or empty. The same kind of tidy-up is happening in sibling files: an alias of notificationDataDto, a temporary HttpClient, result variables that are just response, unused PushNotificationRegisterTokenDto instances, and response variables that start as null. I am keeping this file consistent with those.

No behaviour should change. A test should feed a tourenansicht response with entries in all three days. It should check that every tour ends up in the list once, with the right day string, a lastRefresh value set, and tourId unchanged. It should also check that the instances are the parsed objects themselves.